The video player's Contrast slider maps to the filter's contrast range using the maths helpers from the Core utilities. The Managers layer should do this with its own utilities so it relies less on Core. The mapping must behave exactly as before.

Today the Contrast property getter calls DrareRa.Core.Utilities.MathsUtilities.InverseLerp(contrastDefault, contrastMax, contrast), and the setter uses the Core Lerp before it calls applyColourAdjustments and raises the change notification. The Managers utilities class already has Clamp, and I am giving it its own Lerp and InverseLerp with the same meaning. Lerp goes past the ends when t is outside 0..1, and InverseLerp is its inverse. That lets this file point at the Managers version instead. The file still imports DrareRa.Core.Utilities, probably for other helpers, so a bare MathsUtilities would be ambiguous once I add the Managers.Utilities import. I keep the fully qualified name rather than dropping the Core import.

A negative slider value has to extrapolate below the default, not clamp. InverseLerp divides by (contrastMax − contrastDefault), so the two must differ. Brightness and Saturation probably use the same helpers and need a look. A test should check that Lerp(1.0, 2.0, 0.5) gives 1.5 and Lerp(1.0, 2.0, -0.5) gives 0.5, and that InverseLerp reverses both.